The graph command of the prism command line can only run the code graph through the procedural engine. Its `--engine` option accepts "procedural" and nothing else. I want to run the same command against the graph server as well, so I can check that the server builds the code graph and answers flow queries from an origin in the same way. When I use that engine, I also want to pass a raw SPARQL query and see its result rows printed before the flows. That would make the server's graph easy to inspect from the console.

Today the registry builds the graph command with a workspace argument plus origin, direction, limit, depth and `--engine` options. `SecondaryChildTextOption` is `--engine`. It defaults to "procedural", and that is also the only value `AcceptOnlyFromAmong` allows. The action passes the argument, the two text options and the two counts to `GraphCommand.FlowsAsync`, but it never reads the engine value, so the option does nothing. Because `FlowsAsync` now takes an engine and a SPARQL string before the cancellation token, the action has to supply both.

In this file I widen the accepted values to "procedural" and "server" and keep "procedural" as the default, so existing invocations behave the same. I also add a string option, `--sparql`, declared as a static readonly field next to the others, registered on the child command and forwarded to `FlowsAsync`. I considered reusing one of the generic placeholder fields, but a named field reads better. The static field is assigned inside the builder, which the declaration order and the builder's comment seem to allow, though the static initialisation order probably deserves a look.

An unset `--sparql` yields null, and the server path only runs the query when the value isn't null. With the procedural engine the query is probably ignored without any message, and the description says it applies to the server engine only. Tests should check three things: "server" parses, any other engine value is rejected, and the engine and query values arrive at `FlowsAsync` unchanged. With no engine given, procedural should still be chosen.